In the report designer selection handling, each report case ("PurchaseReport", "PurchaseInReport", "PurchaseOutReport", "StockAdjustReport", "SaleInReport", "StockTakeReport") keeps the path of its .grf template in a local variable named excelPath0 through excelPath5. These names are misleading, because the files are Grid++ report templates and not Excel files. The numeric suffixes also say nothing about which report each one refers to. I want each variable to be named after the report it points to, so the code reads clearly and is less likely to be misedited. Behaviour must stay exactly the same.

Each case in this switch does the same thing. It builds a path by appending a Report\ subfolder and a Chinese-named .grf file to AppConfig.CurrentDomainDirectory. It creates a new grproLib.GridppReportClass and loads the file into it only if File.Exists returns true. It then attaches the report and the path to a new NetShop.Common.ReportDesigner and shows that designer modally with ShowDialog. The path goes into a local called excelPath followed by a digit from 0 to 5.

The problem is only naming. Nothing here touches Excel. The "excel" prefix is probably left over from copy-pasting, and the digits only serve to keep the names distinct. They are needed because C# switch sections share a single scope, so two cases cannot both declare a variable called path. Someone reading excelPath3 has to look up which template it holds. When a case is copied to add a new report, it is easy to leave one stale numbered reference behind, though it would not compile.

I will rename each local after its case: purchaseReportPath, purchaseInReportPath, purchaseOutReportPath, stockAdjustReportPath, saleInReportPath and stockTakeReportPath. Because each name is tied to its case label, the names are unique within the shared switch scope. I considered two other options. One is to wrap each case body in braces and reuse a single name. The other is to pull the repeated load, attach and show sequence into a helper method. The helper is the better long-term cleanup given how duplicated these blocks are. But it changes the structure, and it is more than this task asks for. I want something purely mechanical that is easy to review. The existing comments in the first case explain the separator assumption and the modal behaviour, and they stay valid under the new names.

For edge cases, the renaming must not change any string literal. Each case must keep its exact .grf filename, and I must not swap names between cases. For example, SaleInReport opens the sales-return file, not a sale-in file, so its name follows the case label rather than the file. Every use of each variable must be updated: the File.Exists check, the LoadFromFile call and the AttachReport call. If any use were missed, the compiler would catch it, because the old names would no longer exist. I should also make sure the new names don't clash with any local or field declared elsewhere in the same method, such as in the later "ReportInfo" case or after the switch. That still needs a quick check.

Nothing else should need to change. The variables are locals, so no other member or file can refer to them. The form and this.report fields are used exactly as before. One thing still worth checking is whether other switch blocks in the project use the same excelPath naming. If they do, they could be tidied the same way later, but that is outside this task.

Tests cannot see local names, so the goal is to confirm behaviour is unchanged. Ideally, for each case key, a test checks that the designer receives a path ending in the expected Report\ filename, and that loading happens only when the file exists. Since ReportDesigner is a modal form, this probably means running each menu entry by hand and confirming the right template opens. That should include one case where the file is missing, to confirm the designer still opens with an empty report.